In the Level2 test scene, the alien weapon's reward is already present at load, so it can be picked up without ever destroying the weapon. The reward should appear only after the player destroys the alien weapon, and collecting it should grant weapon 2. A gameplay test should cover this.

Right now the Level2 scene builder places "rewardAlien" as a standalone active object at x 17. Nothing ties it to BigLaserEnemy, so it exists from the start, and walking past could probably award the weapon without the fight. The laser sits at height 4 with its beam offset -3. I want the reward to be the laser's weponReward and to start inactive, so the enemy presumably reveals it when lifeLaser runs out. The laser and beam drop to height 1 and offset 0, which should put the laser in the player's line of fire. I am not hand-placing an active reward, because that is the exact gap I am closing.

The test checks that Count("rewardAlien") is 0 at load. It then selects Gatling, fires three taps with 150 frames between them, and asserts lifeLaser <= 0. Next it runs right for 50 frames and checks that PlayerControll.weapon is 2 and that the PlayerPrefs entry "AlienWeapon" is 1. If lifeLaser doesn't reach zero, the bullet count or timing may need to change. The test must not pass if the reward is reachable before the kill.